The SAML assertions built for a teleservice call (ADRi, INSi, IMTi, DMTi) do not reliably carry the time of that call as their IssueInstant, so a request can go out stamped with an old or unset time. Each call's assertions should carry the moment they are built.

This shared preparation in ServiceCommon configures the AssertionFactory, adding the ApCV context attribute when needed, and then calls factory.initialize_assertions. The issue instant comes from the shared fields AssertionFactory.tempsGenerationAdr and tempsGenerationAdrUTC, but this path never refreshes them. Whatever value they hold is probably left from an earlier call or never set, so any service that goes through here without another path stamping them sends a stale time. A service is likely to reject that.

I set both fields, local and UTC, just before initialize_assertions, so the assertions are built with a fresh time for each call. I don't stamp them once at startup, because the fields would go stale the same way. I set both so that whichever one the factory reads is current. Tests should run ADRi, INSi, IMTi and the DMTi declaration end to end and expect each to succeed.